The line that builds a map item's popup Description calls Replace("\r\n", "<br/>") twice in a row. The second call can never find anything to replace, so it only adds noise. Remove it, and keep the popup text exactly as it is today.

For each list item, Description is HTML-encoded with SPHttpUtility.HtmlEncode. Then '%' becomes "&#37;", because the popup unescapes the text, and "\r\n" becomes "<br/>". After that the code runs the same "\r\n" replace again. The first pass has already removed every CRLF pair, and "<br/>" holds no carriage return or line feed, so the second pass never matches. It is plain duplication, perhaps a copy-paste slip. Deleting it does not change the output.

I considered swapping the second call for one that handles a lone "\n" or "\r". That would change how descriptions with other line endings render, which goes beyond this cleanup, so I leave it alone. The order of the steps still matters: encoding first, then '%', then line breaks, so that "<br/>" is not itself encoded. A test should feed in a description with CRLF, '%' and '<' and confirm the output matches the current output exactly.